The ellipse drawing tool redraws its preview even when the user has not changed the ellipse. Its "was the ellipse changed" check wrongly compares the second minor-axis end against the third point instead of that point's mirror image. Also, the arc sample points are copied into the shape point array with the wrong capacity check, so they can be dropped or overrun. Both should work correctly.

The preview check decides whether the recomputed minor-axis ends (arbPoint[0] and arbPoint[1]) differ by more than 2 px from the user's points. arbPoint[0] is rightly compared to the third screen point. But arbPoint[1] is also compared to that same point, even though it is the opposite end of the minor axis. For an ellipse that has not changed, it should sit at the third point reflected through the center. The center is the midpoint of screenPoints[0] and screenPoints[1], so the reflection is screenPoints[0] + screenPoints[1] − screenPoints[2] in each coordinate. Because of this, the condition is almost always true, and the preview is rebuilt needlessly. I'll compare against the reflected point and update the comment to match. The 2 px tolerance stays.

In the sample copy loop, the write goes to ShapePoints[dcTool.VisiblePointsCount + cnt], but the bound checks Length > 3 + cnt. If VisiblePointsCount is not 3, that check is wrong: it can drop samples early or index past the end. I'll bound the loop with the same offset it writes at. A test should check two things: no preview for an ellipse where the third point lies exactly on the minor axis, and no out-of-range write when the array is exactly full.